Building a bar or pie chart model always requires a title and a title font size, even when a chart needs no title. Callers should be able to get either model with no arguments, an empty title at a sensible default size. The bar model's unused legend layout settings should go.

Today BarModel and PieModel both take a mandatory title and titleSize, so every caller must pass values even for a chart that shows no heading. Both return a ViewResolvingPlotModel, which can move between PlotViews, so a chart can open large while its small view still holds it. Probably some callers now want an untitled model. BarModel also sets LegendPlacement, LegendPosition and LegendOrientation while setting IsLegendVisible to false. Those three settings never take effect, so I will drop them and keep the legend hidden.

I will make the parameters optional, defaulting to an empty title and size 11, instead of adding overloads. That keeps one method per chart type, and existing positional calls compile unchanged. A caller that passes only a title gets size 11. I still need to check the call sites for named arguments that might conflict. A test should pin down that BarModel() gives Title "" and TitleFontSize 11, that IsLegendVisible stays false, and that PieModel() applies the same defaults.